The risk inventory form and the damage history page need a table cell that holds an attached file's path. The user should be able to pick that file with the cell's button. A grid column should show each row's file path as text. Neither exists in the attachments library yet, so those screens cannot offer attachments.

The attachments namespace today holds the attachment list type, and it is probably joined by the link collection and overview classes. There is no editor or column that puts a single attachment into a table or grid. The risk inventory form (037 FormRisikoInventar) wants a table cell whose button chooses a file. The damage history (037 Schadenhistorie) wants a grid column of file paths. I will derive the editor from the existing TextWithButtonEditor and override ShowDialog, so the text part and button plumbing stay as they are. The dialog should open on the current path when the cell already holds a non-empty string. It should write back only on OK, so Cancel leaves the value untouched.

For the grid I only need a plain text column for now, so a subclass of DataGridViewTextBoxColumn is enough. I am putting it in the Elements.Table namespace, where the forms will look for it. A test should check that cancelling leaves the cell unchanged and that a non-string or empty value does not break the dialog.